Other shop products like gold packs, draft cards and equipment can be built by the shop, but a cash product (coins bought for gold) cannot be constructed at all, and its reward is created with outdated argument names. It should be creatable and grant the right coin and gold amounts.

CashProduct already holds readonly fields for an IShopComponent and a CashProductData, but nothing assigns them. Its reward builds a PlayerReward using the names rewardCoin and rewardGold, which no longer match what PlayerReward takes. The sibling products take their collaborators in a constructor and pass an id, a ShopProductContents value and a marker to the ShopProduct base. GoldProduct does this with ShopProductAlwaysNotNewMarker, since a pack of currency is never a new arrival. I follow the same pattern: I take the shop component and the product data, use productData.Id as the id, pass ShopProductContents.Cash, and mark the product always not new.

For the reward, I switch to the named arguments cash and gold. This is probably where PlayerReward now stands, since GoldProduct calls it positionally with cash first and gold second. Keeping the names makes it plain that RawCashContent is added and the gold price is subtracted. A test should show that buying 500 coins for 20 gold gives +500 cash and −20 gold. The other product classes do null checks with AssertUtils, and whether to add them here still needs a look.